Several problems show up when moving around the installer's pages and closing it. Device-description and language files stay open after reading, and stay open for good if reading fails. When a page is rebuilt, the old page's disposed controls stay in the shared control list, so later actions such as F5 can reach dead controls. "Trans" rows in a page definition change controls on whatever sits in the main panel instead of the page being built, so their translations are lost or land on the wrong page. Closing the window does not notify anything listening for application shutdown. All four should work correctly.

In three places the code opens a StreamReader on a text file: the device description file, the language file that fills the language menu, and the per-language Devices.txt read when a language item is picked. Each reader is a plain local inside a try. In the language loader the only close is a SR.Close() after the loop, so an exception from ReadLine or a bad line skips it, and the catch swallows the error with the file still open. I will put each reader in a using statement wrapped around its while loop. The reader is then disposed whether the loop ends normally or throws, and the explicit Close in the language loader goes away. In the two device readers I move the reader's creation below the local counters and arrays so the using can wrap the loop directly.

When ShowPage rebuilds a page, it moves focus to treeViewMain and disposes myPanels[ID]. The controls that page registered in myControls remain there, with numControls still counting them. Code that walks myControls, such as the F5 handling, can then hit a disposed control. Right after the dispose I will compact the array. I reset numControls to zero, copy each entry that is non-null and not IsDisposed down to the next free slot, and Array.Clear the tail. That keeps the order of live controls, which matters if indexes elsewhere depend on it. A full clear would be wrong, because other pages' controls are still alive. The compaction runs only in the branch where an old panel exists and is disposed.

The "Trans" case loops j up to myPanels[ID].Controls.Count but indexes panelMain.Controls[j]. Those are different collections. panelMain probably holds the page currently on screen, or has a different child count altogether. So the translation either misses the label it is meant for, changes the wrong page's text, or throws on an index out of range while the new page is being built. Every access in that loop should go through myPanels[ID], both the direct children and their children.

The form never subscribes to FormClosing. I will add that subscription in the designer setup next to Load and Paint. I still need to check that MainApp_FormClosing exists and raises the static ApplicationClosing event for its listeners. If it does not, I have to write it, because wiring the event alone does nothing.

The tests should pin all of this down. One builds a page whose rows copy page 1's first row and then add a Trans row for label1, calls ShowPage, and checks that the label on myPanels[40] reads "Translated". After a page is replaced and shown again, myControls should contain no disposed control. A separate test attaches a listener to MainApp.ApplicationClosing, invokes OnFormClosing with UserClosing, and asserts the listener ran, removing it afterwards in a finally. The file-handle fix is harder to test directly, but opening the same files again after a failed read would show whether they are released.